The leaving-animals screens still refer to the accompanying-document and leaving-reason enums by member names that no longer match the domain enums, so the view models drift from the domain and no longer build against it. The slaughterhouse check and the choice of document method on sending should keep working exactly as before, but spelled in the domain's own names. Then the send flow, the picker and the button caption all agree on which document method and which leaving reason they mean.

In ProcessLeavingAnimalsNotificationAsync the guard checks for LeavingReasonType.Slaughter_AnimalDead before calling IsLeavingReasonValidatedSlaughterHouse. On a failed check it hides the wait dialog before the alert. The switch over SelectedAccompanyingDocumentMethod uses ManualDocument, AccompanyingDocumentReceipt and AccompanyingDocumentGenerator. Other view models use other old names for the same enums, such as Deceased, Paper and None. So one concept has several spellings, and none of them match the domain enum members ToSlaughterhouse, WithoutAccompanyingDocument, WithAccompanyingDocument and OnlyAccompanyingDocument.

I rename in place and keep each branch's behaviour. The manual path becomes WithoutAccompanyingDocument: it sends the notification, then goes back. The receipt path becomes WithAccompanyingDocument: it sends, then opens "Page-AccompanyingDocument". The generator path becomes OnlyAccompanyingDocument and still navigates without sending first. The slaughterhouse guard keys on ToSlaughterhouse. I could add aliases or cast through the integer values instead, but that would hide the mismatch, and the picker already compares the enum by its int value. The edge case I watch is the mapping itself. If ManualDocument and OnlyAccompanyingDocument were swapped by mistake, the screen would skip sending a notification.

Alongside this, the deparment-reason selectability, the picker entries and the send-button caption move to the same names. LocalizationUtil's estrus and event-type cases move too, and a stale UI.ViewModels using is dropped. A test should pin the slaughterhouse case: with ToSlaughterhouse and an invalid slaughterhouse, nothing is sent. It should also pin which document methods send before navigating and which do not.